ExportPkcs1PublicKey should return a standard PKCS#1 RSAPublicKey blob: a DER SEQUENCE holding the modulus and the public exponent as INTEGERs. It currently hands the job to an unclearly named helper, zwvtxles.zgseundf, and what that produces is probably not this structure. As a result, other tools and libraries that expect PKCS#1 may not be able to read the exported public key. The method's signature and the key type it accepts should stay the same. Only the returned bytes should change, so that they follow the standard encoding exactly.

Right now ExportPkcs1PublicKey just returns whatever zwvtxles.zgseundf(key) gives back. I can't rely on that helper's output being the exact PKCS#1 shape, and its name doesn't tell me what it does. So I'll build the structure in the method itself from the key's two public fields. I read zlfkubml as the modulus and zlfkubmm as the exponent. Each is encoded as a DER INTEGER, the two are concatenated, and the result is wrapped in a SEQUENCE with tag 0x30. Two small private helpers are enough for that. Pulling in a full ASN.1 writer isn't worth it for a two-field structure.

The key values are unsigned big-endian arrays, so the INTEGER encoder needs some care. It strips redundant leading zeros but always keeps at least one byte. If the first remaining byte is 0x80 or higher, it prepends a 0x00 so the value isn't read as negative. An empty input should come out as a single zero byte. The length check short-circuits, so an empty array is never indexed. The TLV writer uses the short length form below 0x80. From 0x80 up it uses the long form: a 0x80|count prefix followed by big-endian length bytes. That matters because a real modulus is well past 127 bytes.

Tests should cover a few things. A modulus with its high bit set must get the 0x00 pad. An exponent of 65537 must encode as 02 03 01 00 01. Contents longer than 127 and 255 bytes must get the right long-form length. The whole output for a known key should match a reference PKCS#1 encoding. Other callers of zgseundf still need a look, but they aren't changed here.